When the detail window is reused for a later opening, it keeps the save permission from when it was first opened. A user below level 01 who first opens it after hours can then save between 8:00 and 17:00. The office-hours rule should be checked again at every opening.

Right now the query screen reads the server hour through DataOperate.GetInstance("").GetServerDateTime() only when Display.DisplayRef is null, that is, when it creates a new Display. In that branch it sets saveable to false between 8:00 and 17:00 for users whose LevelID is not "01". The reuse branch only assigns Ds, activates the form, calls SetDispIndex and shows the dialog, so saveable keeps whatever value it had at first creation. I'll move the clock read above the branch so it runs at every opening. In the reuse branch I'll assign saveable explicitly as the negation of the same condition. Assigning it in both directions matters, because a window first opened within hours must become saveable again after hours.

On the Display side, SaveData now checks saveable before the prompt. The test should open the same window at hour 20 and then at hour 12 as level "02". It should expect the prompt first and then the blocking message, and the stored IIDAGENTNO should stay unchanged.